When a machine's bounds are unknown, the target and ally dummies are placed from a centre that sits only 0.7 m behind the anchor. That point is really the machine's front face, not its middle. So the dummies end up too far forward and misaligned with the machine. They should be placed relative to its estimated middle.

When bodyKnown is true, centre comes from body.center at floorY. In the fallback it is anchor minus front times 0.7, which only undoes the 0.7 m gap the anchor was pushed forward by. That lands on the machine's front surface rather than its middle. The fallback radius is a guessed 0.6, and the ideal position adds side times (radius + SideDistance) along right plus ForwardDistance along front. Because the centre starts at the face, the forward offset reads as too much, and the sideways offset is measured from a point that isn't central.

The fix is to step back a further guessed half-depth of 0.5 m, so the offset becomes 1.2 m in total. I'll update the comment to spell out both parts. The bounds-known path and the side sign logic stay as they are. A test should check that, without bounds, the ideal position sits 1.2 m behind the anchor plus ForwardDistance along front.